The class generator misbehaves in three ways. An alternative .resx file with a bad name, a missing or unknown language tag, or a path that does not exist should only be skipped with a warning, but today it fails the whole run. Resource values that contain quotes, backslashes or line breaks produce generated C# that does not compile. Under the invariant culture, a localised property returns the first translation instead of the default value. The generator should skip bad alternatives and still produce the class. It should emit every string value faithfully and fall back to the default when there is no culture.

In the loop over alternative source files, each rejection branch prints a WARNING ending in "Skip.", clears sourceFiles[i], sets parseError to false and continues. The branches cover the name constraints, a missing IETF tag, an invalid tag and an unknown tag. parseError is really a success flag, since it is combined with `&=` and Parse's result. Clearing it therefore makes a skippable alternative fail the whole run, and the tests that expected "USAGE:" and no class confirm this. The fix is to stop touching parseError in those four branches, so a skip stays a skip. The primary-file errors still fail the run.

A nonexistent alternative file has a related problem. Parse is called on it unconditionally, and only afterwards a separate check handles a non-blank path for which File.Exists is false. That check probably reports "does not exist. Skip.", and I want to confirm it does not itself fail the run. I will guard the Parse call with File.Exists, so a missing alternative never reaches Parse and never clears the flag, and the later check can report it.

In Generate, every value is concatenated straight between two quote characters. A value containing a double quote, a backslash or a newline therefore ends or corrupts the literal, and the output will not compile. I will add one small helper that takes the value, escapes backslash first, then double quote, CR and LF, and wraps the result in quotes. The order matters: escaping backslash after the others would double the backslashes just introduced. A regular C# string literal also cannot contain U+0085, U+2028 or U+2029, so I escape those as \u sequences too. Tabs and other characters are legal inside a literal and can stay as they are. Switching to a verbatim literal would not help, because quotes still need doubling and the line-break behaviour differs. I will use the helper for the full-culture return, the base-culture return and both default-value returns. The language tags stay embedded raw, because they have already been checked against known tags.

The culture lookup compares each language tag against fullCulture and then tests whether the tag StartsWith(baseCulture). Under the invariant culture, baseCulture is probably the empty string, and every string starts with "", so the first alternative language wins instead of the default. I will require baseCulture to be non-empty before the StartsWith check. This keeps the neutral-culture match for real cultures and lets the invariant culture fall through to the default.

The tests should pin down a value such as `Say "hi" at C:\dir` plus a newline and "next", compiled and read back unchanged. They should check that the invariant culture yields the default text after de-DE and en-US were exercised. They should also cover each alternative-file rejection: a mismatched name, an empty tag, an invalid tag like "de.x", an unknown tag "qq", and a missing "fr" file. Each should log its warning while a class is still generated from the primary file. The primary-file errors keep their own test, still expecting USAGE and no class.